When several quick edits to the same property of a part are merged into one undo step, undo and redo do not behave as one clean step. Undo should return to the value before the first edit, and redo should restore the latest value, as for any merged edit.

In CombineOperation I only look through CombineOperations for an earlier entry with the same target. The operation that receives the merge, Me, is never compared. So when the first quick edit of Title becomes the receiving operation and a second edit of Title arrives, it is added as a separate merged entry instead of updating Me's redo action. The undo step then holds two entries for one property, and undo and redo both depend on the order those entries run in. The fix is to check TargetEquals against Me first and fall back to the LastOrDefault search after that. Either way the earlier undo action is kept and the newer RedoAction is taken.

TargetEquals can only work if each operation knows its entity and property name. Operation(Of T) therefore has to pass obj and propatyName to the base constructor, and the base Operation needs to accept and store them. A test should make two merged Title edits, A to B and then to C. One undo should give A and leave nothing more to undo. Redo should give C. A second test should check that two separate, unmerged edits still undo one at a time.